In the interactive calculator, the "Years to bh - by site index" method ignores the site index typed into the second input. Changing that value does not change the years-to-breast-height result. The output should follow the entered site index, so that a lower site index gives more years to breast height.

Before calculating, the form copies the two inputs into cInteractive according to eICalc. The Select Case has branches for the site methods, the height methods and AgeHeightSite. It has no branch for YearsToBH, so calcSI is never set from the second input for that method. The calculation then runs on whatever site index was already stored. That is why the output would not change when txtVar2 goes from 40 to 20.

My fix is to add a YearsToBH case that assigns s to calcSI, the same way the other site-index branches do. It leaves calcHT and the age slots alone, because this method uses only site index. I am not making calcSI unconditional for every method, because for the site methods Var2 means height. I'll also update the comment on what each input means. The test should select Fd and the YearsToBH method, then check that an SI of 20 gives more years than an SI of 40.